When the data collector service settings are saved with an FTP password filled in, some other settings may not be kept. These are the late/absent report recipients, the send-to-all mail and its schedule time, the reset command and its schedule time, and the wedding anniversary mail with its BCC. They should save the same whether or not an FTP password is entered. Otherwise users who set up FTP lose mail and reset settings without any warning.

The test I plan pins the symptom. Saving a DataCollectorService with FTPPassword set should persist SendMailReportToLate, SendMailReportToAbsent, SendMailAll, SendMailAllSchedule, IsResetCommand, ResetCommandScheduleTime, SendWeddingAnniversaryMail and WeddingAnniversaryMailBCC. Reading back through GetDataCollectorServiceDetails should return exactly those values. My guess is that SaveDataCollectorServiceDetails builds a different update when a password is present, for example to encode or store it. That branch probably leaves out these newer columns, while the path without a password includes them. The fix I prefer is one shared set of columns for both cases, with the password column added only when there is one. Patching the missing columns into one branch would leave the two lists free to drift apart again. I still need to read the save method to confirm this.

The test touches the single shared DataCollectorService row, so it snapshots the table first. In a finally block it deletes the row and reinserts the saved values with eTime_InsertWithParameters, built from each column of the first row. Other tests therefore see the original settings. I set IsSendOfflineDeviceMail to "0" so no unrelated offline mail setting gets in the way. I compare one joined string so that a failure shows every field at once. The schedule values "07:30" and "02:00" and the BCC "Manager" have to come back unchanged.